The native libraries that ePodpis writes to disk at startup come from embedded resources named only by number: _1 to _11. There is no way to tell, at the call site or in the resource designer, which bytes belong to which DLL. Swapping two entries would go unnoticed until the signing libraries failed to load. The resources should be named after the libraries they contain, so that each extraction call plainly matches its target file name. The extraction behaviour itself must stay the same: same paths and same set of eleven DLLs.

At present the code builds a path for each DLL from sDllPATH. The DLLs are ec2core, ec2xades, ec2xml, ec2xmldsig, msvcp71, msvcr71, xalan-C_1_10, XalanMessages_1_10, xerces-c_2_7, xsec_1_3_1 and xWrapper. For each one it calls zapisz_biblioteke with a byte array from Properties.Resources. According to the comment above that call, it writes the file only when identical content is not already there. The byte arrays are _1 through _11. The only thing tying _7 to xalan-C_1_10.dll is the order of the calls. A reviewer cannot check that pairing without opening the resource file. That is the whole problem: a readability and correctness hazard, not a runtime bug I can point to today.

The fix is to rename the resources themselves, not to add a lookup table or comments beside the numbered names. Comments would drift, and a mapping layer would only repeat what the resource name can already say. The generated Resources class takes the C# property name from the resource key and passes that same key to ResourceManager.GetObject. So the keys in the .resx must change too, not only the accessors. I'll rename them in the resource editor so the .resx and the designer file stay consistent. The designer file should then expose ec2core, ec2xades, ec2xml, ec2xmldsig, msvcp71, msvcr71, xalan_C_1_10, and so on.

The hyphens are the edge case. xalan-C_1_10 and xerces-c_2_7 cannot be C# identifiers, so those names take underscores. I'll use the underscore form as the resource key as well, so the key and the property name match exactly, as the other generated properties do. Case is kept as in the file names, so XalanMessages_1_10 and xWrapper stay as they are. Any other reference to the old _N names elsewhere in the project would break the build, so I need to search for those.

A test, or at least a manual check, should confirm that after startup each of the eleven files under sDllPATH is byte-identical to its named resource. It should also confirm that the signing path still loads xWrapper.dll and its dependencies. A build that succeeds but quietly pairs a resource with the wrong file name is exactly the failure this rename is meant to make visible.